The AcadPlotConfiguration nodes that should list canonical media names, plot device names and plot style table names do not return the lists. Each node should call the underlying method and output its string list, so graphs can use these values.

Each of these nodes takes the plot configuration from inputs[0] as a dynamic value and hands val0._i.GetCanonicalMediaNames, GetPlotDeviceNames or GetPlotStyleTableNames to NodeResult with no parentheses. Because val0 is dynamic, the compiler accepts this. At runtime the binder tries to resolve it as a property or field access, not a method call. That probably throws or fails to bind, so the node never produces the list. These are methods on the COM-style interface, so they have to be invoked with an empty argument list.

The fix is to add () to each of the three calls, so the returned array or collection becomes the node's result. The false flag passed to NodeResult stays the same. Other generated nodes in this namespace, and similar wrappers elsewhere, probably use the same property-style access for zero-argument methods and are worth checking. A test should feed a plot configuration into each node and assert that it returns a non-null list of names.